The rigid body panel's code-behind uses throwaway locals that add nothing. The list-filling loop declares a `String val`, assigns it on a later line, and only then adds it. Each extents handler copies the up-down's `Value` into a `Decimal val` before converting it. These temporaries make short handlers read longer than they are, and the name `val` says nothing. The same kind of tidy-up is happening across the viewer's other panels and helpers. Behaviour must stay exactly the same: same list text, same row-to-body order, and same float written to each extent.

Right now the loop that fills `RigidBodyListBox` runs once for each body in `Module.get_size(m)`. For each body it builds the from-name and to-name text, joined by " -> ", into a local declared in one statement and assigned in the next, and then adds that local. The three `Extents*UpDown_ValueChanged` handlers each read the control's `Value` into a `Decimal` local. They then write `Convert.ToSingle` of it into `fExtents.x`, `.y` or `.z` of the current body, and only when `currentRigidBody != -1`. None of these locals is used a second time, so they are just noise. In the other files I'm renaming things like `ptr`, `num` and `r` to meaningful names. Here the plain option is to fold each expression straight into its one use.

I'll inline rather than rename. A name like `label` or `extent` would still be a single-use temporary, and these expressions are short enough to read in place. The Y and Z handlers also lack the blank line that X has, so inlining makes all three look the same. The guard on `currentRigidBody`, the `(uint)` cast and the `GetMIFManager(backend)` lookup all stay as they are. The loop still adds rows in body order, which the comment says the handlers rely on. Evaluation order changes only in the extents handlers, where `Value` is now read after the body lookup on the left of the assignment instead of before it.

There is no new logic, so the check is that nothing visible shifts. Load a model and confirm that row i of the list box still reads "from -> to" for body i. Then change each extents spinner and confirm that the matching component of the selected body's `fExtents` gets the converted value. It should still be ignored when no body is selected.